When the walker passes a place during a ride, its sign bubble shows, but the logo inside it never loads. The place's logo image should appear on both the main sign and any second sign, so that places can be recognised at a glance.

Right now cysaVelManager creates each sign from the prefab, gives it the "letreros" tag and names it after the place_id, plus "_2_letrero" for the second objective. radioDetectDalveza fetches the logo from the sign's TooltipData into an object named "<place_id>logo". Nothing currently sets the TooltipData url_logo, and the logo_container_id child keeps its prefab name. So the lookup probably finds nothing to fetch or to apply the texture to. I will copy datos_sucursal.companysubsidiary_image_url into url_logo and rename logo_container/logo_container_id, using place_id + "logo" for the first sign and place_id + "_2logo" for the second. That way the two signs of one place do not clash over the same name.

This relies on the prefab having a TooltipData and that child path. The test scene's prefab needs both added. A ride test should turn detection on, then check three things: the globo sprite turns on near 3004, the logo_container material gets a mainTexture, and the globo turns off again after the walker passes.